The Excel bulk upload for examinations, vitals and prescriptions is fragile. Rows with an apostrophe, ampersand or angle bracket in a name, disease, complaint or advice break the XML sent to the database. Valid dd/MM/yyyy dates can fail the future-date check on some server cultures. Blood-pressure columns named BPSys/BPDia are never validated. A Dependent row with no matching code crashes the import. Uploaded files are left on disk when an error occurs, and header validation messages are lost. Uploads should handle these cases cleanly and always clean up.

The upload actions build XML by concatenating cell values straight into single-quoted attributes. Disease, Name, ComplaintRemark, VitalRemark and the prescription OtherName all come from free-text Excel columns. A name like O'Brien or a complaint containing "&" or "<" produces malformed XML, and the stored procedure rejects the whole batch. The ID-like fields, such as DeptId, FurtherActionId and SubLocationId, come from lookups or numeric columns, so the free-text ones are where this happens. I'll wrap those values in System.Security.SecurityElement.Escape. It is in the base library, it encodes quotes, ampersand and angle brackets for attribute context, and it needs no new helper. The same treatment applies in all three builders, since each one repeats the pattern.

The date check calls TryParseExact with "dd/MM/yyyy" and the invariant culture, throws the result away, and then calls DateTime.Parse on the same string to compare it with DateTime.Now. DateTime.Parse uses the current culture. On an MM/dd server, 25/03/2024 passes the exact parse, then throws or reads as a different day in the second call. Capturing the out DateTime and comparing that value fixes this in all three validators. It is simpler than forcing a culture onto the second parse.

The vitals validator looks for columns "BP(Sys)" and "BP(Dia)". The vitals template probably uses BPSys and BPDia, since the rest of the pipeline would struggle with parentheses in column names, so these checks never fire. I'll rename the lookups and the Systolic message text. Before committing I still need to look at the template and the mapping code that reads these columns.

In the helpers that fill DeptId for Dependent rows, the code does CodeDs.Tables[0].Select(...) and reads dr[0] without a length check. In one helper the next line already checks dr.Length, which shows that an empty result is expected. An unknown code or name therefore throws IndexOutOfRange instead of producing a validation message. I'll guard both places with dr.Length != 0. The Code != "" condition stays, alongside the new check.

Cleanup and flow come next. Each upload action deletes fullPath only on the success path, so any exception leaves the uploaded workbook in the upload folder. I'll record the path in a local declared before the try and delete it in a finally, checking that it exists first, because the normal path may already have deleted it. Validate is collected during parsing, probably from header or sheet checks, but it is never folded into str1. A file with a bad header then passes as having no row errors. Copying Validate into str1 when it is non-empty routes those messages through the existing error response. In the XML-building method, the catch for a bad sheet name sets the status and logs the error but then falls through to the strRes check. Returning commonDataOutObj right there keeps the -1 status from being overwritten.

Tests should cover these cases. A row whose Name contains an apostrophe and whose Complaint contains "&" should import correctly. A past dd/MM/yyyy date with day above 12 should pass under an en-US culture, and a future one should be rejected. Out-of-range BPSys and BPDia values should be flagged. A Dependent row with an unknown code should produce an error, not an exception. The uploaded file should be gone after both a forced exception and a validation failure.